Two drawing problems need fixing. First, a ring control that is enlarged in several steps (for example 300 to 400 to 500 to 600) ends up looking different from one resized straight to the final size. Its picture should depend only on its final size, not on how it got there. Second, text drawn at a point does not honour its font style: bold text comes out no heavier than regular. Both should render correctly, and tests should keep them that way.

The text bug is in the point overload of the font drawing code. The rectangle overload passes (int)m_FontStyle to GraphicsPath.AddString. The point overload passes the result of Gettype instead, and Gettype uses its own numbering: Bold gives 0, Italic 1, Regular 2, Strikeout 3, Underline 4, and anything else, including combined flags, gives 3. AddString reads that integer as a FontStyle value, where Regular is 0, Bold 1, Italic 2, Underline 4 and Strikeout 8. So bold text is drawn as regular, regular text as italic, and so on. I'll make Gettype return the real FontStyle value for each single flag, and fall back to casting m_FontStyle for combined flags. I could simply replace the call with the same cast the rectangle overload uses. I keep Gettype because it may be called elsewhere (that still needs a look), and I update its summary to match. While I'm in both overloads, I'll also dispose the StringFormat and the FontFamily that each call creates, alongside the path and matrix that are already disposed.

The resize problem lives in the ring control's drawing code. I still need to trace why intermediate sizes leave state behind; it is probably cached drawing state that is not rebuilt when the size changes.

For tests, I'll draw the ring twice from the same figures data, starting at 300 in a shown form. One run steps through 400, 500 and 600; the other jumps straight to 600. The two bitmaps must match pixel for pixel. For text, I'll draw "WIMWIM" at a point in bold and in regular and count dark pixels. Bold must exceed regular by more than 20%, which the old mapping fails.